The object status flags cannot express some problems the validation code needs to report: an invalid operation, an empty name, and a creative that cannot be added because its domain is a duplicate. The validation code also refers to its own validation error and warning under syntax-specific names the enum does not have. Without these, the problems cannot be recorded on objects. The set should grow to cover them while every combination still fits in a short.

The enum is a [Flags] set stored in a short, and its summary says the highest flag is 0x200, which is DescendentUploadError. There is no bit for an invalid operation, an empty name, or a duplicate creative domain. The validation code probably expects names like SyntaxValidationFail and SyntaxWarning for the object's own validation error and warning. I will give the three new conditions the next free bits, 0x400, 0x800 and 0x1000. That puts the highest bit at 0x1000, well inside a short, so the summary comment has to be updated to say so.

For the syntax names I will use aliases equal to ValidationError and ValidationWarning rather than new bits. Separate bits would let the same problem show up as two different states. A side effect is that ToString on those values may print either name, so nothing should rely on the text. I still need to look at the validation code and at any mapping from flags to messages, so the new conditions are handled there. A test should check that the new flags are distinct powers of two, that each alias equals its base flag, and that OR-ing every flag together still fits in a short.